The variable names in the lunar printer's transformation selection are misleading. `totalLunarItemCount` holds the count of a single item, and the bare `count` hides that it counts the avoided item. Rename both so the weighting logic reads clearly and is easier to maintain.

For each eligible item index, the loop takes `inventory.GetItemCountPermanent(itemIndex)` and adds that index once per copy, so the random pick is weighted by stack size. The variable is called `totalLunarItemCount`, but it is not a total across lunar items. It is the stack count of the one item being iterated. Further down, the fallback that tops up `potentialTransformations` with the avoided item stores that item's count in a variable just called `count`. Beside `missingCount`, that is ambiguous. I'll rename them to `itemCount` and `avoidedItemCount`.

This is a pure rename, with no change in behaviour. The `Min(missingCount, avoidedItemCount)` bound stays as it is, and so does the zero used when `avoidedItemIndex` is `ItemIndex.None`. Both variables are locals, so nothing outside these blocks needs updating. Existing tests, if there are any, should pass unchanged.